Editing a grade from the course's grades pager (the "Notas del curso" screen) closes the dialog but does not correctly refresh what the teacher sees. Grade edits should redraw the pager's pages the way they do from the per-student tab, so the saved value shows immediately.

Right now, after the save succeeds, the dialog's UI-thread callback dismisses itself and calls FragmentNota.CargarEstudianteNota with the tab fragment, RootView and Parent. That suits the tab host, but the grades pager in EvaluacionesDetalleActivity passes no tab, so there is no usable fragment to redraw and the cell either breaks or goes stale. I capture Activity as EvaluacionesDetalleActivity before calling Dismiss(), because the dialog may lose its activity reference once dismissed. When the cast succeeds I call detalle.Update(info, "Inicial") to redraw the pages; otherwise I keep the existing fragment path.

The observation, absence and attendance dialogs share this pattern, so they get the same branch, and attendance uses "Asistencia". A full redraw reuses the activity's cached table, so the tab code has to clear itemColumn.hijos before adding children. It also needs Convert.ToDouble for values that may arrive as long. Tests should edit a grade from the pager, check the new value is shown, and restore it afterwards.